At high DPI settings (for example 192 DPI), text measurement and layout in the Spread module comes out enlarged or misplaced. At 120 DPI it does not, because there the scale comes out as 1 anyway. Measurements should stay correct at every DPI setting, since users on scaled displays see broken rendering.

Right now cxScale and cyScale come from integer division of g.DpiX and g.DpiY by 96. The comment already says this: 120 DPI gives 1, 192 DPI gives 2, and fractional scaling is dropped. The work here measures through device-context coordinates, and those are already in pixels. Multiplying by a DPI factor therefore counts the scaling twice. It shows at DPIs of 192 and above, and it is hidden at 96 and 120, where the truncated factor is 1 anyway. So truncation is not the real problem, and switching to a fractional float factor would only make the double-scaling worse at 120 and 144 DPI. The right fix is to fix both scales at 1 and fix the comment to say why.

I'm keeping the two variables instead of deleting them. The code that uses them further down can stay as it is, and it is probably meant only for pixel-to-pixel conversion. I still need to check that none of those uses actually expects logical units. A test should measure the same text at 96 and 192 DPI and check that the results match in device pixels, with no extra factor of two at the higher DPI.